When no guest or local player count has ever been saved, the game does not start from the intended defaults, so a fresh install can end up with the wrong guest limit. On first launch, both counts should take the game's default values. Any count the player has already saved should be kept.

StartMenu.Start currently only clears menuOverlayIsBlack on the connection. Nothing there sets the custom guest and local player counts. Code that later reads PlayerPrefs for GOpt.CUSTOM_GUEST_COUNT or GOpt.CUSTOM_LOCAL_COUNT probably falls back to its own value, likely 0, rather than to Parameters.DEFAULT_GUEST_COUNT and Parameters.DEFAULT_LOCAL_COUNT. In that case the guest limit on a new install would not match the design.

I could change the default argument at every read site. Seeding the keys once in Start is simpler: every reader then sees the same value, and the rule sits in one place. I check HasKey before calling SetInt so that a value the player already saved is never overwritten. The guest and local keys are seeded independently, so a saved local count can sit beside a defaulted guest count. A test should cover exactly that mix. It plays with CUSTOM_LOCAL_COUNT=2 and no guest value. It connects DEFAULT_GUEST_COUNT + 1 clients and expects DEFAULT_GUEST_COUNT of them to be pending, with the last one refused. It also expects game.playerLocalCount to still be 2.